When an export fails, the status text and the error-log line show the import message rather than the actual export error, so users cannot tell why the export failed. Separately, the "create settings table" step borrows the translation key of a different step, so translators cannot word it on its own. Both should show correct, distinct text.

In the failure branch after the export steps, the code builds a message saying the project's data couldn't be exported, including m_configInfo.ErrorMessage. It then sets m_configInfo.Status from m_configInfo.ImportMessage, and that Status is what WriteTextLineInErrorLogger writes under INFO. On an export path ImportMessage is probably empty or left over from earlier work, so the logged status loses the real cause. The fix is to set Status from ErrorMessage. That is the field the step chain fills in: the first failing step sets it and all later steps are skipped. I could reuse the formatted failure message instead, but I keep the status to the plain error, as the original assignment intended.

The settings-table step also calls Core.Translation.Txt with the key "lblExpCalcFram", which appears to belong to a frame-calculation step. I'm giving it its own key, lblExpCreateSettings, with the same English default. Translation resources for that key probably need adding, or the default text shows in every language. A test should force one export step to fail and check that the logged status equals ErrorMessage.